The player view code-behind no longer builds against the shared enums. It still uses old short member names: MediaType.IMG, VID, AUD and NONE, PAGETYPE.AllShare, and POPUPTYPE.FileInfo. The rest of the solution now uses the full upper-case names, such as MediaType.IMAGE, VIDEO, AUDIO and UNKNOWN, and PAGETYPE.PLAYER_MAIN_VIEW. The view should use those same names so the project compiles again.

Runtime behaviour must not change. That covers fit-to-screen and zoom handling per media type, the video-only subtitle shortcuts, the page-mode reset when leaving full screen, and the file-info popup.

This view decides almost everything by comparing SelectedItem.MediaElementType, or vm.CurrentItemMediaType, against MediaType members. Images get fit-to-screen plus an image-map check, videos go through the fit-to-screen command binding, and audio gets the cover-art sizing with a 250 by 250 cap. The subtitle font and sync shortcuts act only when the current item is a video. On leaving full screen, the view calls SetPageMode with PAGETYPE.AllShare and MediaType.NONE. The file-info handler opens a ModalWindowFrame with POPUPTYPE.FileInfo. All of these are short or mixed-case member names.

The cause is naming drift across projects. Code in other places is moving to one spelling. The player model now compares against MediaType.IMAGE, VIDEO and AUDIO and sets PAGETYPE.PLAYER. The local-player popup resets with PAGETYPE.PLAYER_MAIN_VIEW and MediaType.UNKNOWN. This view still uses the old names, so it probably stops compiling once the enum definitions match those names. I want every reference here to point at the same members the rest of the code uses.

I considered adding the old names back to the enums as aliases with the same values, or as obsolete members. That would keep this file compiling, but it leaves two names for every value. New code could drift again, and switch statements could end up with duplicate-case surprises. A local using alias would only hide the mismatch. Renaming the references is mechanical and leaves one set of names to read.

The renames themselves need care. IMG, VID and AUD map directly onto IMAGE, VIDEO and AUDIO, so those branches keep the same meaning. NONE becomes UNKNOWN. That is a change in wording, and I still need to look at what NotifyOnPlayerModeChanged and its listeners do with UNKNOWN. They should treat it as "no current media" the same way NONE was treated. PAGETYPE.AllShare becomes PLAYER_MAIN_VIEW, the same value the popup now uses for the same "back to the main player view" reset, so the two paths agree. POPUPTYPE.FileInfo becomes FILE_INFO. I should confirm that member exists under that name and that ModalWindowFrame picks the same layout for it.

Only the spelling should change. The IMAGE-or-VIDEO zoom path, the VIDEO-then-IMAGE order in the rate handling, and the AUDIO cover-art branch all need the same structure and the same conditions after the rename. The cb_CMD_FitToScreenSize and cb_CMD_AdjustScreenToNormalSize command calls are not part of the rename. Other views probably still use the short names too. Since further files change in the same effort, I'll search the solution for any remaining uses of IMG, VID, AUD, MediaType.NONE, PAGETYPE.AllShare and POPUPTYPE.FileInfo, so nothing stays half-migrated.

Testing starts with a clean build, which is the main signal. After that, a few behaviours should be checked. Exiting full screen should leave PageMode at PLAYER_MAIN_VIEW. An image should fit to screen on load. Audio without cover art should be capped at 250 by 250. The bold, larger, smaller and sync shortcuts should do nothing while an image or audio item is current, and should work for video. The file-info dialog should still open and show the current media.